The duration reported by the Flash player's `GetDuration` comes out wrong on machines whose regional settings use a comma as the decimal separator: a reply like 212.5 seconds is not read as 212.5. Duration should be read the same way on every machine, whatever the user's locale.

`GetDuration` loads the Flash reply into an `XmlDocument` and, when there is a document element, runs `double.TryParse` on its inner text. The culture-less overload uses the current culture. The Flash reply always writes numbers with a dot. So under a locale such as German or French, "212.5" either fails to parse, leaving `result` at 0, or is misread if the dot is taken as a group separator. The doc comment even states the current-culture dependency.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That is the same style set the culture-less overload uses, so only the culture changes. This needs a `System.Globalization` import, and the summary should say invariant culture. Other numeric parsing in this class probably deserves a similar look.

A test should set the thread culture to one with a comma decimal, feed "<number>212.5</number>", and expect 212.5. It should also check that a reply with no root still gives 0.